The local variables in MontarPayloadJson have names that mislead. The normalized ECG mode is called emFinal. The treadmill port is comEt. The frame-format string is ehUsb20b, which reads like a boolean "is USB 20B" even though it can hold the serial or ergometer-only formats. The loop variable over the calibration dictionaries is off_e, which sits right next to the off counter. Anyone maintaining the JSON payload has to decode these names before they can trust the code. The names should say what each value is. The JSON produced must stay byte-for-byte the same.

MontarPayloadJson builds the bridge's JSON payload by hand with a StringBuilder. First it normalizes the ECG mode through ErgoPCConstants.NormalizeEcgModo, and the two COM ports through NormalizePortaCom. It picks a frame-format label from opt.EhSomenteErgometro and opt.EhSerial, then appends each field. The normalized mode goes out twice, as "ecg_modo" and as "versao_eletro". Each port is written as null when it is empty and as a quoted string otherwise. If calibration values are pending, it writes "offsets_dc" and "deltas_1mv" as objects by iterating calPendente.OffsetsDc and calPendente.Deltas1mV. An int counter called off decides when a comma goes in.

The problem is readability, not behaviour. ehUsb20b is the worst name. The eh prefix suggests a boolean, but the value is a string that can be "SOMENTE_ERGOMETRO", "SERIAL_14B_300HZ" or "USB_20B_600HZ", so the name states the opposite of what it often holds. emFinal says nothing about being the ECG mode. comEt is cryptic next to comEcg. In the two dictionary loops, off_e shares a prefix with the counter off, so a reader can easily mix up the pair and the index. I'll rename them to ecgModo, comEsteira, formatoQuadro (this matches the "formato_quadro" JSON key it feeds), and par for the key/value pair. ecgModo also matches the "ecg_modo" key, which makes its double use as "versao_eletro" easy to see.

I'm keeping off as the counter. Its job inside each block is clear once the pair variable stops echoing it. Each off is declared in its own brace block, so the two do not collide. I could restructure more: pull the two loops into a shared helper, or switch to a JSON library. That would change more than the naming asks for, and it risks subtle output changes, such as separator or formatting differences in a hand-tuned payload the server already parses. A pure rename keeps every format string, key and literal as it is.

Edge cases are the ones the code already handles, and they must come through unchanged. An empty comEcg or comEsteira still produces a bare null. A null serialUsb still becomes an empty string. The comma logic in the dictionary loops still depends only on off. The format selection still checks the ergometer-only flag before the serial flag. All renames are local, so there are no callers to update.

The same kind of cleanup fits elsewhere in the project and I'll do it together. The self-test's calibrations array really holds the indices of the physical leads it checks, so indicesLeadsFisicos is accurate. The treadmill status out-parameter stSlot becomes stEsteira. In the form, _btnTestarUsb launches the ECG test labelled "Testar ECG", so _btnTestarEcg fits. Opaque combo-index locals like pmI and eIt become iEcg and iEstReg. Every reference in each method has to follow its rename, including the enable/disable code in AtualizarBotoesRodando.

For testing, the useful check is that the payload is identical before and after. Build one BridgeRunOptions for each of the three frame formats. Cover empty and populated COM ports, and a calPendente with several offsets and deltas. Then compare the output strings exactly. Pay particular attention to the commas between dictionary entries and to both mode fields carrying the normalized value. The existing self-test routine still has to pass its calibration and treadmill-emergency checks with the renamed variables.